The claim-form UI tests leave claims (siniestros) and all their child rows in the shared database after every run. Repeated runs keep piling up data and can change what later tests see. One assertion also expects the default reserve for an added object to be exactly 1000, which breaks as soon as someone changes the minimum reserve configured for branch 1. I want each test run to clean up every claim it created, along with its dependent records. The reserve check should follow whatever minimum the database currently holds, so the suite stays repeatable against a live test database.

Right now, after adding objects, the test checks `txtReserva` against a literal 1000.0. That value is really the configured minimum reserve for the branch, and it lives in `SOL_SEGURO_REF_SINIESTRO_RESERVARAMO.reservaMinima` for `idRamo` = 1. I'll read that value with `Consulta` and compare against it, so the test follows the configuration and doesn't freeze one particular value. The 45000 upper-limit check that follows stays as it is.

For cleanup, the test class's `Dispose` only calls `base.Dispose()` and then rethrows any dialog error. Nothing removes the claims the forms saved. The tests don't know the claim numbers they generate, so I need another way to tell new rows from old ones. I'll record the highest `id` in `SOL_SEGURO_SINIESTRO` when the test instance is constructed, using a field initializer that runs before each test. Any row with an `id` above that mark was created by the test. I use `coalesce(max(id), 0)` so an empty table still gives a usable baseline. This assumes no one else inserts claims concurrently, which seems reasonable for a test database, but it's a limitation.

Child tables key on `num_reclamo` and not on `id`, so I'll build a subquery that selects the `num_reclamo` values of the new claims. Deletion order matters because of foreign keys. Reserve details go first, joined through `SOL_SEGURO_SINIESTRO_RESERVA.id_reserva`. Then come reserves, objects, coverage-per-policy, cause/effect, acc_con, documents and deductibles, and the claim rows last. The key column name differs between tables (`num_reclamoFK` versus `num_reclamo`), so I'll keep table:column pairs and generate the deletes in one batch for `Datos.EjecutaString`. This list is what I believe the forms write to. Other child tables might exist, and I'll need to check the schema for them, since a missed one would make the final delete fail.

The cleanup runs after `base.Dispose()` and before the dialog-error rethrow, so a dialog failure still leaves the database clean. To verify, I'll run the suite twice and confirm that the max claim id and the child-table counts return to their baseline.